Two problems show up while dragging measurements on the image canvas. First, the coordinate label for a point rounds its Y value to a number of decimal places, while X is rounded to significant figures. The two halves of one label can therefore show different precision. Second, each time the area label of a polygon measurement is refreshed during a drag, the polygon's stored point list gains an extra copy of its first point, so the measurement data grows and gets corrupted. The label should show both coordinates the same way, and recomputing area should leave the measurement's points unchanged.

The point label builds X with Metrology.RoundToSignifigantFigures on the stringified value, using activeCalibration.SignifigantFigures. Y goes through Math.Round with that same count, which treats it as decimal places rather than significant figures. For a value like 123.456 with three significant figures, X shows 123 but Y shows 123.456. The fix is to send Y through the same RoundToSignifigantFigures call, with its ToString argument, so both halves come out of one formatter. I'm leaving the units and the parentheses-and-comma layout as they are.

The area branch is the worse bug. To close the polygon for the shoelace sum, the code calls draggedMeasurement.Points.Add(Points[0]), which changes the measurement's real list. That branch probably runs on every drag update, so each refresh adds another copy of the first point. Later passes then sum over a polygon that already contains duplicate closing vertices. Those extra zero-length edges happen to add nothing to the area, but anything else that reads Points, such as drawing, handles, saving or the maxPoint scan that follows, sees a list that keeps growing. Removing the point after the sum would work, but it is easy to forget and leaves the list wrong if anything throws in between. I'll build a local closedPoints list instead, using Concat with the first point and ToList, and run the Take(Count - 1) plus Select-with-index pairing against that copy. The measurement's own list is then never touched.

On edge cases, indexing Points[0] still assumes the polygon has at least one point, same as before. I'm not adding a guard because nothing here suggests an empty polygon reaches this branch. The later code that looks for maxPoint should be checked to confirm it iterates draggedMeasurement.Points. If it does, it now sees the original vertices without the duplicated closing point, which is probably what was intended all along. I'm keeping the Math.Round(area, 3) formatting of the area label as it is.

Tests should check that computing the area label twice leaves Points.Count the same, and that a unit square scaled by pixPerUnit still gives area 1. For the coordinate label, a point with Y such as 123.456 at three significant figures should show Y formatted the same way as an identical X value.